Computing a remainder with a zero divisor gives a meaningless result instead of a clear error. Modulo by zero should report "Impossible", the same message division already gives, so users see a consistent answer for an undefined operation.

Right now `modulo` computes a - b*(a/b) in one nested expression. It calls `divisioneInColonna` and passes the result straight into `moltiplicazioneInColonna`, then into `sottrazione`. When num2 is zero, the division returns the string "Impossible", and that text goes into the multiplication as if it were a number. Whatever comes out is probably garbage or an error from further down. Nothing checks the sentinel in between.

I'll compute the quotient once into a local variable. If it equals "Impossible", I return it unchanged. Otherwise I continue with the multiplication and subtraction as before. I'm not adding a separate zero check on num2, because a divisor like "00" would probably need trimming, and the division already decides this case. The remainder simply follows that decision. Other division messages might need the same handling later, but zero is the case to fix now. A test should pin down that 17 mod 0 gives "Impossible", matching the existing test for 17 divided by 0.